The launch test is meant to prove that the LoadingOnces manager object created on the Splash scene survives into the Start scene. It would still pass if that object never existed at all. It should fail when the object is missing, and it should confirm that the same instance carries over.

Right now the test looks up "LoadingOnces" with GameObject.Find while on Splash and stores the result. Nothing checks that result. After the move to Start, it asserts `managers == GameObject.Find("LoadingOnces")`. If the object is never created, both lookups return null and the comparison is true, so the test silently passes. When it does fail, Assert.True gives only "expected true", with nothing about what differed.

I will assert on Splash that `managers` is a live object. Assert.True with the UnityEngine.Object bool conversion does this, and it also rejects a destroyed object, which a plain NotNull would not. For the later comparison I will use Assert.Same: reference identity is exactly the claim that the object persists, and it reports both values when they differ. The test should pin down both points: the object exists on Splash, and it is the identical instance on Start.